The user-data field for the gold amount that gets moved into the player's balance at startup is spelled `userGlodCS`. That is a typo, and it doesn't match its own key name or getter. It should be spelled `userGoldCS` everywhere, so the code reads consistently and searches for "Gold" find it.

In `LogoUIMgr`, the startup path copies `Constant.Instance.userGlodCS` into a local `deleteGold` before calling `TableMgr.LoadForDecrypt(false)`, because that call may overwrite the field. If the value is positive, it zeroes the field, sets `userFreeAD` to 1 and adds the amount to `userGold`. The field, the accompanying comment and `Constant`'s declaration, serialization, parsing and `UserGetGoldCS` all use the misspelled name. Meanwhile the key `userGoldCSKey` and the getter are spelled correctly.

I'm renaming the member itself rather than adding an alias property, because it's a plain public field and the references are few. Every reference has to change together or the build breaks: the declaration, the `user.Add` call, the parse from `userDataMgr`, the getter, and the two uses plus comment here. Any other file that touches the field probably needs the same edit, which a full build will surface. Stored data is keyed by `userGoldCSKey`, which isn't renamed, so saved values should still load. A test should confirm that the transfer into `userGold` and the zeroing behave as before.